In the mini-games, the hint button gives a hint for free. It only checks that hints are active and that the per-game limit has not been reached. A hint should cost the player, like other game helps. Without enough coins, the player should see a "not enough coins" message and get no hint. Each hint used should be reported to the server.

Right now the hint component's Use method returns early when it is inactive or when _usedCount has reached MaximumHintCount. Otherwise it increments the count, refreshes, and invokes onHelp. Nothing is charged and the server never hears about it. I'm giving the timer's extra-time button the same treatment, so I'll use one pattern for both. I'll inject ServiceRunner, IGameHelperService and IGameService through a Zenject [Inject] method, because this is a MonoBehaviour and can't use constructor injection. Before counting the hint, Use asks the helper service to consume hint help. If that fails, it prompts "سکه کافی نداری" with RetryMode.NoRetry and returns without touching the count. If it succeeds, it fires UseHint through the runner at low priority, non-blocking, with onFinish returning true. That way a network failure doesn't stop the hint the player has already paid for.

The existing guards stay in front of the charge, so an inactive or exhausted hint never charges the player. The component now needs injection wherever it is instantiated, and that probably needs a look in the scene or prefab setup. A test should pin down three things. Coins drop and the server records the hint. With too few coins the message appears and _usedCount is unchanged. Once the maximum is reached, nothing is charged.